Nothing in our fight tests checks what happens when a planet's HP reaches zero. We need coverage for the whole conquest flow. After the win, the stars counter should read 0 and a "To the next planet" button should appear. Weapons should stop, the remaining aliens should be cleared, and the level and handbook chests should be granted. Taking the button should load planet 1002 with a fresh population and a new skin, and a restart from the save should resume there. Conquering the last planet in the table should show the end panel with no next button. Without these checks, progression between planets can break unnoticed.

The existing fight tests cover rockets and the transport, but nothing drives a planet to zero HP. Conquest touches several singletons at once. PlayerDataManager holds CurrentPlanetID and CurrentPlanetHP, PlanetView holds the skin, DF_28Controller shooting, ReadChestManage the chest list, and UIManagerData the over panel. That makes it an easy place for a quiet regression. The work is test-only, so I use the existing Play harness with its touch, wait, tap and show commands. I also use the file's People and Save helpers rather than reaching into internals more than needed.

For the first test I wait 12 seconds for the planet to settle and assert the 180 aliens under AIParent. Then I fire three rockets at the centre and check that some, but not all, were blown off. The bounds 1 and 179 keep that check from being brittle. I don't know how many shots the kill takes, so I loop up to 30 touches and stop once CurrentPlanetHP is no longer positive. After a 2.5 second wait the Canvas dump should show StartsNumberText at 0 and the NextPlanetRoot button text. IS_Shooting should be false and AIParent should be empty. The chest list should hold exactly types 7 then 6, since order matters, and the OverPlane must stay hidden, because that panel belongs to the final planet.

Next I tap bt_tothePlanet and wait 7 seconds. The counter should read 150 and NextPlanetRoot should be gone. CurrentPlanetID should be "1002" and the skin ID should differ from the one I captured before. Shooting should resume, AirShipController should be enabled, and decorative planets should exist under DecorativePlanetParent. One more touch has to bring the population below 150, which proves the new planet is actually playable. For persistence, I start a new Play from p.Save and wait 9 seconds. The population, the planet ID and the skin must all match what was saved. The skin matters most, because a restart that quietly rerolls it would be a real bug.

The edge case is the end of the table. The 1004 row points at 1005, which probably does not exist, so I seed a save with CurrentPlanetID "1004" and HP "1" so that a single shot finishes it. The test then asserts that OverPlane and SuccesImage are active in the hierarchy and that NextButton itself is not active. I use activeSelf for the button, because checking the hierarchy would pass trivially while the parent panel is hidden.